Several play tests hard-code ability and unit costs: the medic's energy cost as 80, Piercing Cold as 120, the defender's credit cost as 150. When these values are tuned in the game, the tests wait for the wrong amount or click too early and break. The tests should follow whatever the game's actual costs are.

In the Level2Tests loop, the bot clicks btn_RequestMedic once local.currentEnergy reaches a literal 80. That number duplicates a balance value the game owns. If the medic cost changes, the test either skips the medic when it is affordable or clicks it when it is not. The same duplication appears in AbilityTests, which waits for energy 80 before a medic and 120 before Piercing Cold, and in RangeTests, which waits for 150 credits before placing a defender. I replace each literal with the spawner's own field: medicEnergyCost, piercingColdEnergyCost and defenderCost. Adding a shared test constant would only move the duplication.

The comparisons keep their exact form: the medic click still happens at >= the cost, and the waits still loop while the value is < the cost. Only the source of the threshold changes. The 250-credit checks for snowmen and snow forts in the same loop are still literals, so they probably deserve the same treatment and need a look. The tests themselves serve as the check. Each should still pass with the current values and keep passing after any of these costs is tuned.